Across the SourceModel element code, local variables and lambda parameters carry vague or misleading names like `sig`, `obj`, `ret`, `val` and `uSftTask`. In `TaskCache`, `sig` names a cache, not a signature. The code should read clearly with descriptive names and no change in behavior.

In this file, the `TaskCache.Create` factory builds a `TaskCache`, calls `Initialize` with the create info and returns it, but the local is called `sig`. The `SignatureSymbol` accessors also name their `TaskCache` parameter `sig` and the incoming value `obj`. A reader can easily take `sig` for the `NIType` signature itself rather than the cache that owns it. I'll rename the local and parameter to `cache` and the setter's value to `value`. The getter, the setter's cast to `NIType`, `PropertySerializers.DataTypeSerializer` and the `NIType.Unset` default all stay as they are.

The other `TaskCache` element that exposes `Signature` uses the same `sig`/`obj` lambdas, so it should get the same names to keep the two consistent. The `Create` factories and locals in the other SourceModel elements get the same treatment. These are renames of locals and lambda parameters, apart from one dropped `(int)` cast on `layoutLexicon.Version` and one comment edit, with nothing public changing. No new test is needed. The existing serialization and round-trip tests for the signature property should simply keep passing.